Comparing two version strings with FromStringComparison returns MatchButCustom whenever they differ. That treats any mismatched version as a compatible custom build. Differing strings should be reported as not matching, so callers don't accept incompatible peers.

Right now FromStringComparison does an ordinal string.Compare. It returns VersionComparison.Match when the result is zero and VersionComparison.MatchButCustom in every other case. So two completely different version strings come back as "match but custom," and callers that gate on anything other than DoesNotMatch probably let the peer through. For a plain string comparison there is no ordering, so the honest answer for any difference is DoesNotMatch. The fix is to return that value in the non-equal branch and to correct the summary comment to say so.

The equal case keeps its ordinal semantics, so case differences still count as mismatches. I still need to look at callers that might have relied on MatchButCustom from this path, for example code that shows a "custom build" warning instead of rejecting. A test should check that identical strings give Match, that strings differing only in case give DoesNotMatch, and that entirely different strings give DoesNotMatch.